Tidy the data-access code in the meta components so it is easier to read. Several methods declare a variable with a throwaway value and then overwrite it, or spell out long type names. Behaviour must stay exactly the same.

In the constructor that takes `classID` and `tableID`, the code declares a fully qualified `System.Collections.Generic.List<long>` named `lstIDs`. It then assigns it on a separate line from `DBManager.GetIDSBySql`. After that it checks for a non-null result with exactly one positive entry before setting `this.ID`. I want one declaration that is initialised right away, the short `List<long>` type, and the plainer name `ids`. The null, count and positive checks and the else branch stay as they are.

Using the short type name needs a `using System.Collections.Generic` directive in this file. I still need to check for it and add it if it is missing. The neighbouring meta component class has the same pattern in `GetMaxID`, `RefreshAssignID`, `UpdateObject` and `DeleteObject`. There, a `new DataTable()` or `bool result = false` is created only to be overwritten by `DBManager` calls, so I clean those up as well. Every `out` parameter is still assigned by the call that is returned. Tests should pin down that the ID is set only when the query returns exactly one positive ID.